When deleting a price-tag request from the list, the item disappears from the list even if the database refuses the delete. The user then believes the request is gone when it isn't. A failed delete should leave the request listed, with the failure shown.

In the delete path, the handler builds the DELETE for b_ptag and calls Request_Price_tag.DataList.Remove(item) before awaiting Common_Datas.ExeNonQuery. A result of -1 counts as a failure. On failure the handler shows its message, re-attaches LV_SearchList_ItemSelected and returns early. By then the item has already been dropped from DataList, so the next refresh of the list hides a row that still exists. The fix is to remove the item only after the failure check passes. That way the ItemsSource reset that follows only ever reflects a confirmed delete. Re-adding the item on failure would also work, but it risks losing the item's position, so removing it later is simpler.

The test needs a delete that the database really refuses. I'll use a BEFORE DELETE trigger that signals an error. After "삭제", the failure dialog "삭제에 실패했습니다. 다시 시도해주세요." should appear. After "확인", the ListView should still show 2 rows. Then I drop the trigger so the existing successful-delete steps still run.